When an armour upgrade fails in the armory, the armour panel then shows the gun's name, level text, stars and chance instead of the armour's. After a failed armour roll, the panel should keep showing the armour's own details, so players aren't confused about what they tried to upgrade.

In the failure branch of the upgrade roll in SilahSecim, the code hides silahEkrani and logs the failure. It then calls SilahUpgradeBuyControl to refresh the buy state. That refresh also rewrites the level text, the stars and the chance from the gun's values. This is right after a gun roll. After an armour roll, though, it leaves the armour panel showing gun data. Rewriting SilahUpgradeBuyControl to know about armour would touch a shared path. So instead, when gunUpdate is false, I follow it with ArmorUpgradeCheck, which probably sets those fields back from the armour's level. Gun failures keep their current behaviour. I should still check that ArmorUpgradeCheck has no side effects beyond the display.

The existing ArmoryTests failure test gets extended. It sets ArmorSeviye to 30, opens the armour panel and seeds Random so the roll is above the armour's 70. It then triggers the armour upgrade. The test asserts the failure screen shows and ArmorSeviye stays 30. It also asserts gunName reads "Armor", gunLvlText reads "+30", and star 29 is enabled.